Deleting a sale invoice that was made from one or more delivery challans can leave the data half-changed. If the delete fails partway, for example because another user holds the invoice's lines, the invoice stays but its challans have already been unlinked and their stock put back in the product ledger. A later retry then adds stock a second time. A failed delete should leave the invoice, its challan links and the challan stock exactly as they were. Only a delete that succeeds should change them.

In the invoice delete, the challans linked to the invoice are handled first. The code reads them with SelectionQuery, sets SchInvoiceNo back to blank with InsUpDeleCall, looks up cost with FindCode, and writes stock-return rows to tProductLedger. Each of those helpers runs and commits by itself on the shared connection. The transaction that covers the invoice's own deletes probably starts only after this block. So when a later delete fails and rolls back, the challan unlink and the stock entries stay committed. The challan is then orphaned and has an extra ledger entry.

My fix is to begin OlTrSave before the challan block and run every challan statement through one OleDbCommand tied to that transaction. Reads go through an OleDbDataAdapter on that command, the cost lookup uses ExecuteScalar, and updates use ExecuteNonQuery. I can't keep the helpers for the reads. On a connection with a pending transaction, OleDb probably refuses commands that aren't enlisted in it. Doing the challan work after the deletes would not help either, because it would still commit separately. I still need to check that the ledger insert also goes through cmd, and that the existing catch rolls back this wider transaction.

The test needs a real failure in the middle of the delete. First it saves a challan through the form, saves an invoice, and links the two both ways in tSaleChallan and tSale. Then it counts the ledger rows for the challan and adds a MySQL trigger that signals an error before any tSaleDetail row is deleted. It turns off the delete-reason prompt, calls DELETE, and drops the trigger in a finally block. It checks three things: the invoice still exists (with Dialogs.Shown in the failure message), SchInvoiceNo still holds the invoice number, and the challan's ledger row count has not changed.